Tidy up the scene and level code for readability, without changing any behaviour. Some calls are written with unneeded full qualifiers, some values go through throwaway temporary variables, there is a stray double semicolon, and some names elsewhere are misspelled or use a doubled underscore prefix. These make the code noisier and harder to search. The cleanup should leave gameplay exactly as it is.

In SceneHolder, the random start index is written as UnityEngine.Random.Range in one place but as plain Random.Range in SetRandomScene. Since the shorter form already compiles there, Random probably resolves to UnityEngine's here, and the qualifier only adds noise. The same goes for UnityEngine.MonoBehaviour.print inside a MonoBehaviour, where print is inherited. SetRandomScene and the type-based scene switch each put a value in a local (newIndex, index) only to copy it into _currentIndex right away, so I assign directly. IsMenuScene = true;; has an empty extra statement. None of this changes behaviour: the Random.Range(0, Scenes.Count) bounds stay, IndexOf still gives -1 if FirstOrDefault finds nothing, and OpenScene still gets _currentIndex.

The same pass covers other files. In BaseSceneManager I rename moveBusket to moveBasket and shorten UnityEngine.Debug.Log to Debug.Log. In MakeWool I rename the doubled-underscore fields to _currentRotateCount and _currentWoolPoints, matching _currentGroundWools, and rename wallPoint to spawnPosition. Each rename has to hit every use, or the build fails. No new test is needed. The build must still compile, with no ambiguity between System.Random and UnityEngine.Random or between the Debug types, and a scene switch should still behave as it does now.